The main window's view model has fallen behind two pieces of shared code. The institution error-log helper now expects two more values, so the quit-confirmation logging call no longer matches it. The main window also needs a short way to reach the time-based slice execution screen's view model (OrderSliceTimeBasedExecutionVM) so that opening that screen can clear its message. The project must build again and quitting must still be logged.

When the user is asked whether to close, the main window first captures the popup. It then reads MessageText and writes it to the institution error log through CommonFunctions.WriteIntoInstitueErrorLogFile. That entry carries Constants_CFE.OrderReplace, a run of blank strings, and the input text. The logging helper has probably grown two trailing numeric parameters, so this call now needs two more arguments. Quitting has no order or numeric context, so I pass 0 for both as neutral values. I won't add default values or an overload to the helper. Its other callers may depend on the new parameters being explicit, and I haven't checked how the helper uses them. That still needs a look.

The second need is a way to refer to the time-based slice execution view model from the main window. I'll add a file-level alias for CommonFrontEnd.ViewModel.Order.OrderSliceTimeBasedExecutionVM next to the existing ProcessContext alias. The opener can then reach it to clear the message. The alias only matters once the opening code uses it, and that code probably sits in another part of this partial class. A test should check that the build succeeds and that closing still writes one log entry with the same text.